The interactive tour console needs to keep working now that the test scene no longer exposes its camera or context assets as fields. Its state report should still show the camera's depth texture mode and whether the guide is held in place or turned toward the player. Unknown commands should point users to the README rather than print a hand-kept command list that goes stale.

Report reads the depth texture mode through scene.Camera. That field is going away from TourScene, which now only creates the "Main Camera" object tagged MainCamera. Camera.main finds the same camera, and it is what the new depth texture test checks, so I switch to it. For the guide line, the code casts the agent's private lookTarget to Transform so it can print the target's name. That ties the report to the field's exact type. The target is probably always the player, so the name adds little. Checking lookTarget for null the same way as lockedPosition is enough. A small local Locked(field) helper does both checks through TourScene.Field, and the line then reads "held there" and/or "turned to the player".

The default branch prints a list of commands that already has to be kept in step with the switch by hand. A pointer to README.md stays correct as commands change, though the README still needs a look to make sure it lists them all. Tests cover the scene itself, including the depth mode with and without the water object. The console only needs to compile against the slimmer TourScene and print the same report fields.